The test that saves a role's pay-mode permission on the role config tree page cannot reliably find that item's checkbox. It should pick exactly the checkbox whose link caption is the pay-mode caption, so the save posts the right field and the PURVIEW assertion is meaningful.

Today the test scans the tree HTML for every checkbox input whose attributes have `type="checkbox"` before `name=`. It then lazily captures everything up to the next `</a>` in Singleline mode and takes the first match whose text contains the caption between `>` and `<`. That has two weaknesses. The pattern assumes an attribute order, while the tree probably renders `name` before `type`, so nothing may match and `First` throws. And a lazy span that crosses lines can run past an input whose own label lacks a closing `</a>`, so a match that contains the caption may belong to a neighbouring box.

I will match the rendered shape directly: the input with `name` and then `type="checkbox" />`, immediately followed by an `<a>` whose text is exactly the caption. The group is then the name of that box only. One side effect is that a miss gives an empty name instead of an exception, so the failure would show up at the postback or the `Assert.Contains` on `payDm + "=0;"`. The caption goes into the pattern unescaped, which still needs a look if captions can hold regex metacharacters. Nothing else in the test changes.